Adding a folder with no parent folder selected (parent id -1) does not give the intended "no parent folder selected" message. The node adder reads the parent and checks access rights first, so the user gets some other failure. The check should reject a missing parent with that clear message before any lookup or rights check, and a test should cover it.

Right now the node adder's Execute builds the security and document managers and calls Read_Document_Group_Node_ByID with _parentNodeId. Then it checks User_Has_Access_To_Node on the returned node. Only after both does it test for -1 and throw Message_AddFolder_NoParentFolderSelected. A comment even admits the -1 id reaches the read first. So a -1 id either fails inside the read, or gives back a node that trips the access-denied path. Either way the guard is probably never reached in a useful way. The fix is to move the -1 check to the top, before the read. Keeping the guard where it is and null-checking parentNode would still hit the database and the rights logic for an input we can already tell is invalid. The empty-name handling below stays unchanged.

Since the guard now fires before any database access, a test can build a DbConnOnlyAdminSessionWithNoCache from a formatted MSSQL connection string without a live server. It calls new NodeAdder(session, "New folder", -1, null).Execute() and asserts that an Exception is thrown whose message equals Message_AddFolder_NoParentFolderSelected exactly. The test file needs using directives for the DbConnections and Nodes namespaces.